Some module queries fail when the database owner or object qualifier setting is not empty, because the table name is built in a way SQL Server does not resolve to the real table. The tag, category, token, comment and author-group lookups should work for any configured owner and qualifier, not only the default. Otherwise installs with a custom schema or prefix break.

The author group lookup builds its SELECT from GetOwnerAndQualifier() plus the table name. It wraps the TESTIMONIALS_USERS part in square brackets in the SELECT, FROM and ORDER BY clauses, but the QuasaRia_AuthorProfile side of the join is not bracketed. If the owner string holds a dot or its own brackets, as an owner and qualifier probably does, the outer brackets turn the whole thing into one odd identifier. SQL Server then looks for a table named with a literal dot and cannot find it. The comments code has the same problem in a worse form: it hardcodes [dbo].[ in front of the qualifier, so the owner shows up twice.

I will drop the outer brackets and use the qualifier's output as it stands, the way the AuthorProfile references already do. I won't try to split the string and bracket each part, because the qualifier decides its own quoting. The table names have no spaces or reserved words, so they need no brackets. Column brackets such as [TagID] stay. The same edit applies across the tag, token and comment files. A test should run these queries with both an empty and a non-empty owner and qualifier and check that each one finds its table.